After I apply a filter preset in SAM or AM, the receiver panel doesn't highlight the button I chose. In USB, the buttons are labelled with names that don't match the digital presets USB actually applies. The highlighted preset and the button labels should match what the slice uses.

When the slice filter is read back, the current preset index is found by width only for FM SDV, the CW family, LSB and USB. Any other mode probably falls through to a match on the exact low and high edges. SAM and AM presets are shifted by an offset when they are applied, so their stored edges never equal the slice's edges, and no index is found. The fix that fits is to add SAM and AM to the width branch instead of undoing the offset before comparing. It also belongs in the comment that explains which modes match on width.

USB applies the digital (DigU) table, but in LoadFilterNames only SAM takes its names from rxFilterDigU. I'll make USB fall through to the same case. I still need to check whether USB is already handled elsewhere in that switch, since a duplicate label would not compile. A test should apply preset 3 in SAM, AM and USB and assert that PresetFilterIndex is 3. It should also check that USB's Filter3Str matches the digital table's name, "1k".